The toolbars code is full of redundant casts. ControlUIElement is cast to UIElement or ControlUIElementBase, and DefaultToolBarPadding is cast to int. These casts add noise and hide the real types, which makes the layout and drag logic harder to read and maintain. I want them gone with behaviour unchanged.

When the toolbar positions are recalculated, this file calls DirtyChildElements on ControlUIElement after first casting it to UIElement. The drag code widens extraPixels for Left or Bottom docking by taking the toolbar height plus twice DefaultToolBarPadding plus 2, and it casts the padding to int first. Another file casts ControlUIElement to ControlUIElementBase inside its ControlElement getter. These casts are probably redundant: the property types most likely already allow the direct call and return, and the padding is probably already an int. I still need to check the declared types so that no conversion, overload choice or explicit interface call changes.

I'm removing the casts rather than adding helper properties, because the goal is less noise. If the padding turns out not to be an int, dropping the cast would break the build or change the arithmetic, so that check comes first. A test should confirm that the toolbar layout and the drag threshold produce the same values as before.